When a device is configured on a port that has no device yet, the utility always registers the new device under our service object as a "Scanner", whatever type the user picked. Non-scanner devices therefore end up under the wrong type. The new device should be registered with the type actually chosen so it can be named and used correctly.

In WMIClasses, the port-setup routine queries POSDevice for the given port. When the count is zero, it builds a ROOT.MICROSOFTPOINTOFSERVICE.ServiceObject from Common.SONAME and the literal "Scanner". It calls AddDevice on the port and queries again so the loop below can name the device. The literal is the bug. The enclosing method already has the chosen type in devicetype, probably passed down from the form, so I pass that instead and update the comment to match.

ServiceObject looks up its instance with a WQL query on Name and Type. It needs the same quoting as the port query, so I make EscapeWql internal rather than duplicate it. The wrapper refers to POS4Net.WMIClasses from another namespace, and WMIClasses is now public. An edge case is a type for which no service object is registered under Common.SONAME. The constructor then throws ArgumentException, and the caller's handling of that still needs a look. A test should configure a non-scanner type on an empty port and check that the device is added under that type and then named.